The grocery panel's refresh loop stores each pooled item in a local named `pgison`, and that name does not tell a reader what the variable holds. Give it a clear, descriptive name so the code is easier to follow. Behaviour must not change.

Right now the loop walks `list` and pulls a `UIGroceryItem` from `pool.FastInstantiate` under `tmGrid`. It calls `Init` with `list[i]` and, when `i == 0`, assigns it to `item` so `UseFirstGrocery` can use it. The local is named `pgison`, and that name is unclear. It doesn't say the variable is a grocery entry. I'm renaming it to `groceryItem` to match its type. I'm not adding another field or changing how `item` is chosen. This is a readability cleanup, in line with other readability changes elsewhere in the project, such as replacing magic indices with enum casts.

The rename is limited to this loop body, so nothing outside needs to change. The existing comment still describes the behaviour correctly: when `list` is empty, `item` keeps the item from an earlier refresh. No test is needed beyond confirming that the project compiles. The first item should still end up in `item` after a refresh, and an empty refresh should leave `item` as it was.